When the current order's product collection is cleared or reloaded, the secondary screen breaks. It keeps showing stale product lines, and it can fail when the shopping count is recalculated while no order is set. After a reset, the secondary screen should show an empty product list and a count of zero.

The collection-changed handler calls Update(). That queues an idle task which reads Order.Products, filters for lines whose product has a non-zero OnlineId, and writes the count into CountInShopping. After that, the handler patches the display list from e.OldItems and then e.NewItems. A Reset notification carries no OldItems, so none of the displayed lines get removed and the list goes stale. Also, the idle task runs later against whatever Order is at that point. If the order has been dropped by then, Order.Products fails on a null Order.

I'll handle Reset explicitly by calling ClearProducts() right after Update(). I'm choosing this over reconstructing removals from item lists, because Reset simply doesn't provide them. In the idle task I'll return early when Order is null, which leaves the count at 0. This fits because the task reads state lazily, so guarding at the point of use covers every timing. The counter view model has a similar stale-index problem when a reload replaces an entry, and that needs a guard as well. A test should raise Reset and then check that the displayed products are empty. It should also null Order before the idle task runs and confirm there's no exception and the count stays 0.